The MP syntax language token-id provider treats the Function token id (34) as unknown, because its maximum id stops at the last comment id. Function tokens should be recognized as belonging to this provider so they can be handled like the other MP token ids.

Right now MaxId returns em.MultiLineCommentText, which is 33. ContainsId is an inclusive range check over MinId 1 to MaxId. So Function, declared as 34 right after the comment ids, falls outside the range and the provider reports it as unknown. The doc comments even spell this out as if it were intended. It is the cause of Function tokens not being claimed. The simplest fix is to make MaxId return em.Function, since Function is now the highest id. Hardcoding 34 or special-casing Function inside ContainsId would also work, but both would drift the next time an id is added. Tying the bound to the top constant keeps the range check as the single rule.

The comments on Function, MaxId and ContainsId need rewording so they describe the new bound. MinId stays 1. A test should pin down three things: ContainsId(34) returns true, ContainsId(35) and ContainsId(0) return false, and MultiLineCommentText (33) is still accepted. Anything else that sizes arrays or loops by MaxId probably needs a look, since its range grows by one.